Several local variables in the version-control client have names that hide or misstate what they hold. In the view code, a list of user names is called searchItems, a read-only flag is called isLong, an exception is called eee, and a checkout record is called proj. Similar vague names appear in sibling files. Readers have to trace each value back to its source before they can follow the logic, and "isLong" in particular suggests the wrong meaning. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the view, the search dialog is fed from CALVORIX.users(), projected to u.name. The array holding those names is called searchItems, which describes where it goes rather than what it is. userNames is clearer. In the integration setup, isReadOnly(plog.project.state) is stored as isLong. That value then sets the readOnly member of IntegrationArgs and decides whether commitRevision adds 0 or 1 to revNo. The name "isLong" has nothing to do with any of that, so I'll call the local readOnly. The object initializer line then reads readOnly = readOnly. That is legal C#, because the left side binds to the member and the right side to the local. In workingFolderForCheckedoutProject, CALVORIXEventOperations.currentCheckout returns a checkout, not a project, since we read payloadID from it. So checkout beats proj. The catch variable eee becomes exc.

I'm renaming the identifiers by hand instead of reshaping the code, for example inlining isReadOnly at both use sites. Inlining would evaluate it twice and blur a review that should be rename-only. The sibling files carry the same kind of noise: x for the extracted folder, activePayloadID for what is a whole checkout, api for a client, birs and message for the VersionControl instance, ufn for the chosen-user callback, c for a multipart part, and names and tmp in the filter-saving loop. I'll fix those in the same pass so the naming stays consistent.

No logic changes. The checks for null, the error messages and the arithmetic stay as they are. The one risk is capturing a member by mistake, and the readOnly self-assignment inside the initializer is the spot to double-check. A build plus the existing tests should be enough. If anything, a test can pin down that commitRevision is revNo for read-only projects and revNo + 1 otherwise.